Lower-unit (下位机) upgrades have two failure paths that misbehave. When the lower-unit upgrade file cannot be loaded, the start routine quietly returns, so the user gets no indication of why nothing happened. The handler for a failure reply from the middle unit can also index past the current row list. Both paths should fail cleanly: a failed file load should surface an error naming the file, and an out-of-range reply should be ignored rather than crash.

In the start routine I load the file with `_upgrade.LoadXwjFile(ls[0].ChlType, txtXwjFile.Text)`. When it gives back null I currently just return, and the rows keep their status. So the operator clicks upgrade and sees nothing. I'd rather throw an Exception built from `Resource1.loadFileFailed` and the file path. The caller probably already catches exceptions and shows a message, but that still needs a look. A throw fits better than putting a message box here, and the rows keep their status either way. The comment above the call needs updating to match.

In the tag 200 branch, `index` comes from the middle unit's reply and goes straight into `curr[(int)index]`. If a reply carries an index at or beyond `curr.Count`, that throws inside the callback. I'll return early when `index >= curr.Count`. Tests should cover an out-of-range index being ignored and a null load raising the message with the path.